Helpers shared by the core, the Outlook add-in and the tray program are moving into common code. Globals has to accept members defined in other files, and its fallback to the executable's folder for the log path must keep compiling unambiguously.

Globals is a single static class. GetAppLogPath falls back to Path.GetDirectoryName(Application.ExecutablePath) when no log path has been found, and it relies on the System.Windows.Forms import to resolve the bare name Application. Other files are now being brought in, and the same bare Application reference is being spelled out in full elsewhere. So a name Application is probably about to become visible inside the FendeLio namespace as well, which would make the short reference ambiguous or bind it to the wrong type.

Renaming or aliasing the other symbol would spread further than needed, so I fully qualify the call as System.Windows.Forms.Application.ExecutablePath. I also mark Globals as partial so that shared pieces, likely icons or language lookups used by the new forms, can live in another file without rewriting this one. Every other part declaring Globals must carry the partial modifier. A build check should confirm there are no remaining ambiguous Application references, and that the log path still falls back to the executable's folder.